When advance charges are considered, settlement reconciliation reports the wrong net. For a par of 100.00 with a 2.00 fee and an advance of gross 100.00 and net 98.50, the discount correctly comes out at 3.50, but the net drops to 94.50 instead of 96.50. The fee is taken off twice. Separately, in credit-only mode the running difference adds the title's net to the credit instead of subtracting it, so reconciliation differences are wrong. Both figures should show the true net and the true credit-versus-title difference so that settlements reconcile.

ObterValLiqReg2Capa6 already returns a net with the administration fee removed, and it accumulates that fee into dLcValDesconto. ConsiderarAntecipacaoReg2Capa6 then adds the rounded advance charge (ValBrutoAnt minus ValLiquidoAnt, rounded with RoundToCNP to two places) to that same discount. After that it subtracts the whole accumulated discount from the net. Because the fee is already out of the net, this removes it a second time. With the numbers in the comment, 98.00 less 3.50 gives 94.50, when it should be 98.00 less 1.50, which is 96.50. The discount total of 3.50 is right. Only the amount taken off the net is wrong. I'll compute the advance charge into its own local, add it to the discount, and subtract only that local from the net. I considered reversing the call order or re-deriving the net from par, but the call site relies on the current order. Keeping the discount accumulation as it is avoids changing anything that reads dLcValDesconto. I'll also fix the comment above the call site and the example figures in the method's comment. The branch only runs when ConsiderarAntecipacao is true, so other requests are unaffected.

In the credit-only branch, dlcVlrDiferenca subtracts ValCredito plus the title's net, and then adds ValDescAnt back, since it is subtracted outside the inner parentheses. The intended quantity is credit minus the title's net, where the net is title plus surcharge minus deduction, discount and advance discount. So I'll move ValDescAnt inside the title's net and subtract that net from the credit. The comment says "plus", and I'll change it to "minus". The else branch and the dlcVlrLiquido accumulation stay as they are.

Tests should check the 100/2/98.50 example: discount 3.50 and net 96.50. They should also show that the net does not change when ConsiderarAntecipacao is false. For credit-only mode, a test should check that a title whose net equals its credit leaves dlcVlrDiferenca unchanged, and that a non-zero ValDescAnt shifts the difference in the right direction.